Two problems in the repository export. When "save and export" creates a missing project, it then works with the path chosen before creation rather than the project just created, which is saved under a "CR-nnnnn Customer" name. Separately, the capacity plan's Email column shows initials or names instead of resources' real email addresses. Both should reflect the actual project and the actual addresses.

In RepositoryExportCoordinator, projectPath is fixed before the createIfMissing branch runs. Create_mod.CreateProject saves the new project as "CR-nnnnn Customer", so the earlier path no longer names the file that becomes the repository copy. I recompute projectPath after CreateProject from app.ActiveProject.Name without its extension, plus ".mpp", in projectsDirectory. Keeping the original path would export to a name the project doesn't use. This assumes CreateProject leaves the new project active, which I should confirm.

In ResourceCapacityPlanExporter the address is read late-bound as CObj(resource).Email. The Project Resource object exposes the address as EMailAddress, so the lookup probably fails every time and the code falls back to initials, then the name. Switching to EMailAddress and updating the comment fixes it. The blank-or-failed fallback stays. A test should give resources EMailAddress values, run the save-and-export, and check that the resulting project path sits under Projects and matches the project's full name, with real addresses in the output.